The camera module's sharpening and contrast code no longer builds cleanly against the newer OpenCvSharp. Two things break: wrapping the 5x5 filter array as a Mat, and subtracting a plain 128 from an image. It needs to compile again and produce the same processed frames as before.

Today `kernel3` is built with the `Mat` constructor that wraps the managed `FilterData.filterData` array. The contrast step computes `dst - 128`, relying on a Mat-minus-number operator. The newer OpenCvSharp probably obsoletes or drops both forms. The library's replacement for wrapping existing pixel data is `Mat.FromPixelData`, so I use that and leave the kernel values and the Reflect101 filtering alone. For the contrast step I subtract an explicit `new Scalar(128)`, which makes the overload unambiguous.

The same two patterns appear in the other camera-module image paths, so they get the same edit. One call there also passes `isView:` to `TwoPointCheckAutoFocus`, which probably needs to become `isCal:`.

A `Scalar(128)` affects only the first channel. If `dst` can be multi-channel, I need to check that the old operator behaved the same way.

A test should pin the comment's example: with height 50, a pixel of 200 becomes 236, and height 0 leaves the frame unchanged.